In the latent heat simulation, pressing the heater toggle right after the scene starts or after Reset should turn the burner on and start melting. It should not depend on whatever heating mode was left over. Otherwise the first press can do the opposite of what a student expects.

Right now ToggleHeaterMode just flips isHeating and then sets isPlaying to true. So the result of the first press depends on the starting value of isHeating. If that value is true at start, or if Reset probably leaves it unchanged, the first click switches the burner off or starts cooling, when the user wanted heating. I want to tell a "first press" apart from later presses. I will use state the controller already keeps: if it is not playing and timeElapsed is not above zero, the run is fresh, so I force isHeating to true. Otherwise I keep the flip, so later presses still swap modes. I still need to confirm that Reset really sets isPlaying to false and timeElapsed back to zero.

A test should add the controller with a high tempChangeRate, click the toggle, run some frames, and expect "State: Melting" in txtState. It should then click Reset and the toggle again, expect Melting once more, and check that there are no script exceptions.